The DES encrypt and decrypt helpers in the cashier logic are cluttered and hard to read. They use an unused StringBuilder, temporary key and IV variables that are used only once, and "tt" placeholder strings that get assigned deep inside nested using blocks and returned afterwards. The decrypt path also closes the crypto stream by hand inside its own using block. I want both methods tidied so they read straight through, with identical inputs, outputs and error handling.

Both methods build a DESCryptoServiceProvider, set Key and IV from the UTF-8 bytes of the key string, and push the buffer through a CryptoStream that writes into a MemoryStream. The encrypt side also sets CBC mode. The result goes into a local string "tt", which is returned after the stream using blocks unwind but still inside the provider's using block. Encrypt also creates a StringBuilder that nothing uses and stores key and iv in locals that are each read only once. Decrypt calls cryptoStream.Close() inside the using that disposes the same stream anyway. None of this changes behaviour. It just makes the code harder to follow.

I'll return directly from inside the using blocks. The using statements still dispose everything on the way out, so I don't need an outer variable. In encrypt, FlushFinalBlock runs before stream.ToArray(), so the returning return can stay inside the CryptoStream block. In decrypt the read already happens after the CryptoStream block ends, and MemoryStream.ToArray still works once the stream is closed, which the current code already depends on. I'll drop the explicit Close and let the using dispose the stream. I'll assign Key and IV straight from Encoding.UTF8.GetBytes and write the decrypt's fully qualified encoding call the same way encrypt does. The catch blocks stay as they are, so a bad key length or bad input fails the same way.

A test should round-trip several strings, including empty text and multibyte UTF-8, through encrypt and then decrypt with the same key. It should also check that encrypt gives the same Base64 output before and after the tidy-up, for a fixed key and input.